A partida type added under «Tipos de partidas» does not reliably show up where it is needed. It should be offered when creating a partida and in the type selector of a budget line. On the line, typing in the description finder and pressing Enter should search only the partidas of the selected type. Today the test only takes whatever type happens to be first, so it never proves the catalogue is connected end to end. The quantity a line derives from its tariff (group, day, hours, student) also needs to be pinned down so it does not drift.

The current test for new partidas opens the partida form and sets `uxcmbTipoPartidas.SelectedIndex = 0`. That picks whatever type the combo lists first, so it passes even if the maintenance screen and the combos read different catalogues. In the shared enum, `TipoPartida` is 76, `TiposAFTipoPartida` is 77 and `PartidasImportes` is 78. They are three separate ids for what users see as one list of partida types. My guess is that «Tipos de partidas» stores new types under one id while the partida form or the budget line fills its combo from another, so a freshly added type never reaches them. I still need to check which call sites use which constant before I rely on that.

I will make `TiposAFTipoPartida` and `PartidasImportes` aliases of `TipoPartida` rather than renumber them or touch every caller. The enum already does the same for `AcuerdoPorcentajeCualificacion = PorcentajeMargenContratado`, so this follows an existing pattern. Existing call sites keep compiling and all of them end up on one catalogue. The other option is to copy the type rows across ids in the data, but that leaves two lists that can drift apart again. Rows already stored under 77 or 78 in the seed data or in the database still need a look, because after aliasing nothing reads them.

The test has to cover the whole path. It adds a type "Material" through `uxMenuTiposPartidas`, and saving asks for confirmation, so I answer Yes. It then creates a partida of that type, "Material de apoyo", and chooses it in a budget line through the finder. After that it checks the type filter itself. It selects the type in `uxcmbTiposPartida`, sets the finder text, sends Enter to the inner `uxtxtBuscar`, and reads the descriptions back from the finder's `DataTable`. "Material" plus "apoyo" must return exactly the new partida and set `Valor` to its id. "Formación" plus "Excel" must return the two seeded Excel partidas and nothing of the other type. That second search uses `EquivalentTo`, because I do not want to depend on the order of results.

To choose combo options by visible text I will add a small helper, `Elige`. It uses `FindStringExact`, which returns -1 when the text is missing. Setting `SelectedIndex` to -1 would just clear the combo, and the test would fail later with an unclear error. So the helper asserts that the combo's text equals the wanted text and passes the combo name as the message. If a type is missing, the failure then says which combo lacked it.

A second test should pin the quantity a line derives from its tariff. It opens the accepted budget in row 3 with `uxToolStripButtonModificarPresupuestoAceptado` and clicks the first line of `uxgrdPartida`. It checks that the line loads as "Formación", "Alumno", quantity "10". Then it sets `uxnumNumeroJornadas` to 2 and steps through Grupo, Jornada, Horas and Alumno, expecting "1", "2", "20" and "10". A group counts as one, a day tariff uses the number of days, hours uses the total hours, and a student tariff uses the number of students. Reading the quantity after each change also shows that switching tariff recalculates it immediately.

Other tests may lean on the same seed data. For example, the client test now also edits a seeded client that already has a client type. So I will run the whole suite, not only these two tests, after the enum change.